The wizard test for transferring inventory results never covers the step where the user picks the inventory date. The date is preset to today, so the test cannot show whether the wizard really captures the chosen date, or whether it drops the time-of-day part. I want the test to go through the date step too. It should also confirm that a timestamp with a time comes back as a plain date.

Right now the test builds a TransferInventoryResultParams with InventoryDate set to DateTime.Today. It runs a wizard made of the clear-inventory, barcode-changes, detail-diffs, counting, set-zero and finished pages. Then it checks which pages were visited and the resulting boolean flags. Since DateTime.Today already has no time component and the date-selection page is missing from the page list, nothing here exercises how the date is handled. A bug that kept the time, or never applied the selection, would go unnoticed.

I'll seed the params with a fixed timestamp that carries a time of day, 2025-12-31 14:30. A fixed value is better than Today because the assertion stays deterministic and the time part is actually visible. I'll insert SelectInventoryDatePage between SetZeroPage and FinishedPage and extend the expected pagesSeen sequence to match. Then I'll assert that prm.InventoryDate equals new DateTime(2025, 12, 31). I still need to check that the page actually normalizes to Date when it commits. If it doesn't, the page needs that behavior rather than the test being loosened. The detail-diffs page stays skipped because TransferArticleDetailDifferences is false, and the existing flag assertions stay as they are.